The generated Serialize methods give the pooled scratch MemoryStream different names. Some call it binaryWriter, which suggests a BinaryWriter. Others call it buffer, which in this file is also the name of the uint length of each nested message. Reading or diffing these serializers side by side is therefore confusing, and any later change to the pooled-stream handling has to track several spellings. I want one clear, consistent name for that scratch stream in every serializer, and no change to the bytes written to the wire.

In this serializer, Serialize pops a MemoryStream from ProtocolParser.Stack and keeps it in a local called binaryWriter. For Attacker (field 17) and Target (field 18), it first writes a two-byte key (146, 1 for Target) and then does the following:
- truncates the stream with SetLength(0);
- serializes the BgFightInfo into it;
- stores its Length in a uint local named buffer;
- writes that as a varint;
- copies that many bytes from GetBuffer().

At the end it pushes the stream back. The code works, but the names work against the reader. "binaryWriter" is not a BinaryWriter. "buffer" here is a length. In sibling serializers such as BgFightNotify and BgFightNpcRes, "buffer" is the MemoryStream itself.

I could pick "buffer" for the stream, since some files already use it. In this file that clashes with the existing uint buffer locals inside the two if blocks. I could also rename those locals, but then this file would diverge from the others that use the same pattern. A neutral, distinct name, msField, avoids both problems. It describes a MemoryStream used per field, and it doesn't collide with the length locals. So I rename only the stream local, and leave the uint locals and the rest of the method alone.

This is purely a local rename. The Pop, each SetLength(0), each nested Serialize call, the Length read, both GetBuffer copies and the final Push all have to move to the new name together. Otherwise the method won't compile, or it will refer to a stale identifier. The same rename is needed in every generated serializer that uses the pooled stream. That includes the BgFightNotify, BgFightNpcRes, GetOpActivityStaticRes and BattlePlayer-list serializers, and probably others. I'll need to search the project for remaining binaryWriter or buffer Pop sites. If there is a generator template, it should also emit the new name, so that regenerating doesn't undo the change.

Since behaviour must not change, the test to rely on is byte-for-byte round-tripping. Serialize a message with Attacker and Target set, and with each of them null, and compare the output against the output before the rename. Checking that Deserialize reads it back equal covers the nested-length handling.